The shared utilities, the custom exception types and the UILang resource strings now live in the common library, under ZalvoLio.Common. The data-access, business and other project files still import the old ZalvoLio.Util and ZalvoLio.Resources.UILang locations, so they no longer build. They need to point at the new locations and keep their current behaviour.

This file currently imports ZalvoLio.Util and treats ZalvoLio.Resources.UILang as a namespace. In the common library, UILang is a class under ZalvoLio.Common.Resources, and the exception types sit in their own ZalvoLio.Common.Exception namespace apart from the utilities. A plain using on a class is not valid, so I will use `using static` to keep resource members reachable without a prefix. I also add separate imports for the util and exception namespaces. This file probably also writes qualified references like Resources.UILang.Something somewhere. A `Resources` alias to ZalvoLio.Common.Resources keeps those call sites working, and I don't have to rewrite each one with a fully qualified name.

The sibling files get the same import swap. Files that already alias UILang, either as `UILang =` or `resx =`, keep the alias but need its target changed, alongside the same util and exception imports. I should check that a bare `Exception` still binds to System.Exception and doesn't clash with the new namespace. The real test is that the whole solution compiles, the same resource strings resolve, and the same exception types are thrown and caught as before.